Entering a very large extension range, such as 1-100000, in the options form makes it build the whole range before it complains about the 1500-station maximum. The form should stop at the limit and report the same "[1501] requested" message as for 1-1501.

Today the range branch in the options parsing loops from fromExt to toExt and calls AddUnique for every member. Nothing stops it partway, so a huge range fills ExtList with every value before the maximum check runs. That probably wastes time and memory. It also makes the reported request count depend on how large the range was, rather than on the point where the limit was crossed. I would rather not clamp toExt up front. Duplicates rejected by AddUnique, and members already added by earlier ranges, make the final count hard to predict from the bounds. Adding ExtList.Count <= 1500 to the loop condition handles this naturally. The range stops as soon as the list holds 1501 entries. Later ranges add nothing once the list is over the limit, and skipped duplicates do not count toward it. The comment about the i.ToString() storage gets a note about the limit.

The test should pin down that 1-100000 produces exactly the same message as 1-1501, "Sorry, Maximum 1500 stations can be created, [1501] requested." The existing cases should keep passing unchanged. One is 1-1000 followed by 1000-1501 in a file, which still reports the duplicate 1000 and [1501]. The comment above the theory gets a sentence saying that a range stops at the limit.